The event-wiring property setters in the report forms code use meaningless local names like value2, value3 and value4 for their delegates. This makes it hard to tell which handler is attached to which event. Rename these locals so each one says which event it serves. Subscription and unsubscription behaviour must stay exactly the same.

The synchronized setter for the print document builds three delegates: one for mMyPage_BeginPrint, one for mMyPage_PrintPage and one for mMyPage_EndPrint. It detaches them from the old _mMyPage if that is not null, stores the new value, and attaches them to the new one. The logic is fine. The trouble is that the locals are called value2, value3 and value4, so a reader has to look back at each constructor to see which handler goes with BeginPrint, PrintPage or EndPrint. That is easy to get wrong when someone edits this later. I'll rename them beginPrintHandler, printPageHandler and endPrintHandler. Each name matches its event, following the same pattern the sibling setters in this cleanup use (for example selectedIndexChangedHandler and controlAddedHandler).

This is a rename only. The delegate types, the ReferenceEquals null checks, the order of detach, assign and reattach, and the Synchronized attribute all stay as they are. Removing an equal delegate built from the same method still works, because delegate equality depends on target and method, not on the local variable. No new test is strictly needed. An existing or quick check should confirm that reassigning the property leaves exactly one subscription of each handler on the new document and none on the old one.